The logic trigger's model cannot express what the logic trigger dialog needs. Today each source only records the state it must be in, and there is one threshold mode for the whole trigger. Each source in a logic trigger has to carry its own state, its own threshold mode, its own threshold or window, and its own hysteresis. A second problem: when a type other than an edge is chosen, such as window or logic, the device still gets a level trigger on the source. The device's edge-only trigger should then be switched off rather than trigger on the wrong thing.

Right now TriggerSettings keeps a logic trigger as LogicConditions, a dictionary from a channel's name to a LogicTriggerCondition. It also keeps a single LogicThresholdMode shared by every source. That only records whether a source should be high or low. It has nowhere to put the thresholds that decide high or low, the window's two edges, or hysteresis. It also forces every source onto the same threshold mode, which is wrong when sources sit on channels with different ranges and signals. Apply() sets Source to null only in mode None or for NoTriggerType. Every other type, including Window, PulseWidth, Digital and Logic, therefore hands the device a plain rising or falling level trigger on TriggerSource, which is not what the user picked.

I'll replace the dictionary's value with a small sealed class, LogicTriggerSource. It holds a Condition (default High), a ThresholdMode, Threshold1 (the threshold or the window's upper edge, in the source's unit), Threshold2 (the window's lower edge), and Hysteresis in percent of range (default 1.5). LogicThresholdMode then moves off the settings into each source. The alternative is more parallel dictionaries keyed by channel name, one per attribute. Those would drift out of sync, so a single object per source is cleaner. The dictionary is still keyed by name, and a source not listed is still not looked at.

For Apply(), the device classes trigger on a level's edge alone. So I will give the device a source only for SimpleEdge and AdvancedEdge, and null for everything else or in mode None. The direction mapping stays as it is. Everything that read LogicConditions or LogicThresholdMode has to move to LogicSources. That probably includes the logic trigger view model and anything that serialises settings, which I still need to check.

Tests should pin down two things. First, a window type leaves model.Trigger.Source null while still keeping the second threshold. Second, including a logic source and setting its direction to Low shows up as LogicSources["B"].Condition being Low, with the gate stored as set.